Many of the game's tuning values are hard-coded numbers spread across the simulation and UI. Examples include the neutral customer relationship mood (5), the workday start hour, the illness length and the status-meeting risk penalty. Balancing the game means hunting through many files. These values should live in one shared configuration place so designers can adjust them consistently.

In this class the neutral relationship mood is the literal 5. It is used in five places. It is the default returned when a customer has no relationship entry. It is the starting Mood of a new RelationShipEntity. When Mood equals 5 exactly after ChangeRelationship, the entity is removed. The daily decay also uses it: it removes entries within 0.2 of 5 and otherwise nudges Mood toward 5 by 0.2. If anyone changes one of these 5s and not the others, the removal rule and the drift target stop agreeing. I'll point all five at the shared Config.AVERAGE_RELATIONSHIP that the rest of the game is moving to. I won't add a per-class constant.

The upper clamp of 10 stays a literal for now. It's worth a later look, because a neutral value set above it would behave oddly. The exact-equality removal on a float still relies on Mood landing on that value.

A test should check a few things. An unknown customer reports the average. A small drift near the average gets removed, and moods below it rise toward it.